When a Feeling with id 0 sits at exactly the same x as its parent, its drift animation breaks: the horizontal step becomes NaN and corrupts its local position. It should still drift up and toward the parent, choosing a sensible direction when they line up.

In the id 0 case of the loop, the horizontal component is the x difference between parent and self divided by its own absolute value. That gives the sign of the difference, times 5. When the two x values are equal, this is 0/0, which is NaN. The NaN goes into the RectTransform localPosition and stays there for the rest of the half-second loop, so the element is effectively lost.

I'll use Mathf.Sign of the difference instead. It expresses the intent directly, and since it returns 1 for zero, the equal case drifts right instead of producing NaN. Guarding the divide with an explicit zero check would also work, but it is more noise for the same result. The vertical speed of 5 and the Time.deltaTime scaling stay as they are. A test should place the Feeling at its parent's x and confirm the position stays finite and moves right. It should also confirm that the left and right cases are unchanged.